The test that presses Down in a WlmTreeView to move between two tasks is unreliable under Mono. Drawing a node needs WPF, which is not available there. The resulting exception escapes to the message loop, which ends it and closes forms that other tests still use. This test must stop breaking its neighbours.

Right now the test builds a form holding a WlmTreeView with two assigned tasks. It then invokes TreeView's OnKeyDown by reflection with Keys.Down and pumps until the selected node has no children. When the tree draws a node, it asks the explorer's content control, which depends on WPF. Under Mono that fails with a TypeLoadException. Nothing handles it on the UI thread, so Mono ends the message loop and the forms opened by other tests get closed too.

I plan to subscribe to Application.ThreadException for the whole test and assert in the handler that the exception is a TypeLoadException. An unexpected failure then still trips the assertion instead of being swallowed. The handler is a static event hook, so it has to be removed in a finally. Otherwise it would leak into later tests and hide their exceptions. I wrap the existing body in try/finally inside the using blocks. The core assertion stays unchanged: the node count reaches zero within 2000 ms.